When the platform service builds the intent that starts the GPS foreground service, it types the action name and the update-frequency extra key as raw strings. These have to match what the service reads, and a typo or rename would break GPS updates without any compile error. Both values should come from one shared definition.

Right now the start intent in PlatformService is built with a hard-coded action string, "au.com.obdero.droid.WelveRio.action.START_SERVICE", and a hard-coded extra key, "GpsUpdateFrequencyMinutes". GpsForegroundUpdaterService probably compares against the same literals when it handles the intent. If either side drifts, the service will not recognise the start action or the frequency, and nothing in the build will catch it. I'm exposing the action and key as public constants on GpsForegroundUpdaterService, since the service is the consumer that defines the contract, and having PlatformService reference them. The same sweep replaces magic values elsewhere: the scanner output mode, the completion status threshold, and the setup URL.

The constant values must stay identical to the current strings so existing behaviour doesn't change. That matters most for the action, which may also appear in the manifest. The stop intent carries no action, so I leave it alone. The service's own handling still needs a look so that it reads the new constants too. A test should check that the built intent has the expected action and the frequency extra under that key.